In the accessory-correction restore loop, the axis bit flag passed to SetAccessoryPos, SetAccessoryRot and SetAccessoryScl has an opaque one-letter name, `j`. Readers have to rely on a comment to learn what it means. It should be named for what it is, and this should match the sibling restore code, so the loop reads clearly. Behaviour must not change.

The loop runs i over 0, 1 and 2. For each i it computes `j = 1 << i`, giving 1, 2 and 4, and passes it as the last argument to SetAccessoryPos, SetAccessoryRot and SetAccessoryScl. That makes each axis of position, rotation and scale apply on its own. SetControllerTransform runs after the position step and after the rotation step, but not after scale. The value is right; only the name is poor. `j` looks like a second loop index next to `i`, and the comment has to explain it. The parallel restore routine in the other buffer has the same flag under the equally vague name `flags1`. I'm renaming both to `axis` so the two restore paths read the same way, and the neighbouring cleanups of `stringList`, `ci` and `cvsB_Skin2` follow the same spirit.

I'm renaming rather than adding a helper or named constants for 1, 2 and 4. A helper would be more structure than a three-step loop needs, and it would hide that the per-axis order and the resync points matter. The comment stays, shortened to describe `axis` directly. The variable is local to the loop body, so nothing outside depends on it. No test should see a difference: restoring a correction should still set the same text fields and call the same methods with flags 1, 2 and 4, in the same order.